The dashboard view model is hard to read because several names say nothing or are wrong. The pull-to-refresh handler is misspelled "Minutues". The current-location code has a local named exactly like its type (Location) and a single placemark called "places". The monthly-slot cache and the search filtering use vague names such as tempList, tempEmployee and data. Please give these clear, correctly spelled names so the code says what each value holds. Refresh, location saving, slot caching and search results must behave exactly as they do now.

This is a readability cleanup of the dashboard view model with no behaviour change intended. The constructor wires RefreshViewCommand to a private handler named RefreshLastMinutues. That misspelling makes the method hard to search for and easy to mistype. I'll rename it to RefreshLastMinutes and update the one Command construction that refers to it. Because the method is private, that constructor line is probably its only reference. I'll still search the project for the old spelling in case another partial part of the class uses it.

The location block is the worst offender. It declares a local called Location of type Location, so every Location.Latitude reads like a static member access. It then names the enumerable result "place" and the single first element "places", which is backwards. The joined address string is called "data". I'll rename these to currentLocation, placemarks, placemark and address. The logic stays identical. The null check on the location remains. The string is still built from SubThoroughfare, Thoroughfare, SubLocality, Locality, AdminArea and CountryName, separated by spaces. The IsNullOrEmpty guard still applies. The LocationModel is built with the same fields, including the previous radius and location_ID and IsAutoLocation set to true. The DeleteAll and Insert on the SQLite connection are unchanged.

In the monthly slot fetch, the ObservableCollection wrapped around getSlotsMonthly.result is called tempList. It exists only to be handed to InsertAll after the table is cleared, so I'll call it slots. The search handler reuses the same tempList name for an unrelated thing, the company-name matches. Next to it sit tempEmployee, tempCompanyList and tempEmployeeList. I'll rename them companyMatches, employeeMatches, distinctCompanies and distinctEmployees. The names then show the pipeline: filter by company name, filter by first or last name, de-duplicate, then add companies before employees into SearchList.

I considered a deeper restructure, such as pulling the address joining or the search filtering into helpers. But the request is about naming. Mixing in structural moves would make any behavioural slip harder to notice. All the renamed identifiers are locals, apart from the private method, so nothing outside the class can depend on them. Renaming keeps the risk close to zero. I'm also not altering the lambdas, the ToLower comparisons or the DistinctBy keys (companyName for companies, userId for employees).

The edge cases are about the renaming not changing anything. Lambda parameters such as x and item must not collide with the new local names, and none of the new names match an existing field or property. In particular, currentLocation must not shadow anything. The SearchTestModel initialisers have a property called Location, and those member names stay untouched. Only the local identifiers change. I'll compile to confirm that no stale reference to the old local names remains inside the long method bodies.

Since behaviour should be identical, tests should pin down the existing outcomes rather than anything new. Executing RefreshViewCommand should still run the refresh path, set RefreshViewVisible and IsRefreshing, and reload last-minute slots. Auto-location should still persist one LocationModel row with the joined address and the prior radius and location_ID. A non-null monthly slot response should still replace the cached slot table. A search term should still produce company entries first and employee entries second, each de-duplicated by its key, with each employee's distance appended to its location text.